The artifact rank-up screen's "not enough gold" prompt does not build against the message box as it now stands. Its confirm handler is not of the type the box accepts. The prompt should compile and still let the player confirm or cancel going to get gold.

When the player's gold (p_base_info.m_gold) is below the rank-up cost, this view shows "GT_Not_Enough_Carat_Go_Gold" as an OK_CANCEL box. It wraps its lambda in a generic Callback<fcE_MESSAGE_BOX_CONFIRM_TYPE>. The message box in fcUIG_BoxBase takes a Callback_1 handler on ShowMessageFromGameText and ShowMessage. Its string-handler variants are being split out under separate names, ShowMessageFromGameTextString and ShowMessageString, so a lambda can no longer resolve to the wrong overload. A delegate instance of a different type does not convert to Callback_1, so this call site has to build a Callback_1 directly. Recasting it at the call is not an option.

I keep the lambda body as it is: it returns unless confirm is OK. Only the delegate type it is wrapped in changes. The dismantle view gets the same treatment. I still need to search the project for other Callback<fcE_MESSAGE_BOX_CONFIRM_TYPE> constructions passed to the box. A check should confirm the project compiles and that the prompt appears when gold is short. OK should take the gold path, and Cancel should do nothing.